The converter code across the wizard folders uses misspelled identifiers: local variables and parameters called `convetorContext`, performer methods called `PerformConvertion`, a result flag called `convertionRes`, and in one converter the job tracker is called `controller` while its siblings call it `jobTracker`. The misspellings make the code harder to search and read, and the mixed naming hides how closely the per-wizard converters match. I want the spelling and naming made correct and consistent across the common converter helpers and the per-wizard converters, with no change in behaviour.

In the common converter file, `convetorContext` shows up in three places. It is the fresh `ConverterContext` built per machine before `backgroundTask.SetAction`. It is the cast result in `CheckContext`. It is also the public parameter of `CloneVMThroughESXi`, which reads the engine, the source session, the `TargetVmsConfiguration[i]` entry and the VMware provider from it. Every one of these should be `converterContext`. The ESX-to-AWS converter carries the same typo. They also name their performer `PerformConvertion`, and in the ESX-to-AWS one the result flag is `convertionRes`.

This is a rename only, so I keep the logic exactly as it is. The null checks in `CheckContext` stay, and so does the exception it raises through `ExceptionPolicy`. The cast to `VMware.VMwareProvider` that throws for other providers stays too. So does the fresh-context-per-machine pattern that keeps a cancel flag from reaching the next machine. The one point that needs care is the `CloneVMThroughESXi` parameter. It is public, so renaming it changes the name seen by any caller that uses a named argument. C# callers that pass positionally are not affected. I still need to look for named-argument uses before I treat it as purely local.

I rename the performers to `PerformConversion` in every converter, including the ESX-to-AWS, Hyper-V multiple and Azure ones. I also update the references passed to `ConvertFromWizard` and the doc comment that names the method. In the Hyper-V multiple converter I rename `controller` to `jobTracker` so it matches the other converters and `CloneVMThroughESXi`. `convertionRes` becomes `conversionResult`. I am not renaming user-facing resource strings such as `ConvertWizardProgress10`, and the exception messages stay as they are. Doing it as one sweep keeps the naming consistent, where piecemeal fixes would leave some files with old names. Other converters probably carry the same typo, so I search the whole solution for `convetor` and `Convertion` rather than trusting my list.

No new tests are needed, because behaviour is unchanged. The check is that the solution builds, which catches any missed reference to a renamed private method or local. Existing conversion tests, if there are any, should still pass. A search for the misspelled stems should come back empty afterwards.